Resident loading and several related checks compare against bare numbers such as 8, 0 and 2 instead of the enums they stand for. That makes the intent hard to read and fragile if the enums are reordered. Compare against the named enum members instead, with no change in behaviour.

In ResidentManager, the loop that fills currResidentList skips any data entry whose id equals 8. The comment says 8 is TYPE.none, but nothing ties the literal to the enum. If Resident.TYPE ever gains or loses a member, the check quietly stops filtering "none". I want the condition to compare against (int)Resident.TYPE.none, and the comment should say that directly. Ids still index residentType and must stay within 0 to 8, so that rule is unchanged. The crying-baby branch also stores windowId in _tempWindowId, which is never used there, so I'll drop it and tidy the checkRow comment. The same cleanup goes into Player (granny check, jump directions, blocker SFX indices) and EnvObjectManager (pigeon poop sprite choice).

Every replacement has to keep current behaviour. That only holds if TYPE.none really equals 8 and the other enum members match their old literals. I should confirm that in the enum definitions before swapping anything. A test should load data that includes a "none" id and check it never reaches currResidentList, while every other valid id does.